When a cash-paid invoice is recorded only in the cash journal and produces no analytics items, the first ledger line still posts to the supplier account, even though the money leaves the cash desk. That line should post to the company's configured cash general ledger account, so the bookkeeping reflects how the invoice was actually paid.

Today the builder generates analytics and returns the invoice. It leaves the first general ledger transaction line on whatever supplier account it was given, probably the domestic suppliers account. For a company that records cash invoices only in the cash journal, that is wrong. No analytics items are created, so there is no supplier balance to settle, and the payment really comes from the cash desk. The fix belongs right after GenerateAnalyticsItems. The override applies only when three things hold: the company uses the cash-journal-only method, the invoice's payment method is cash, and the analytics list is empty. Then lines[0] takes company.CashGLA.

Keying on the empty analytics list keeps invoices that still produce analytics on the supplier account. Company needs a cash GLA setting, and how it is filled from configuration still needs a look. In the test I set CashGLA to "3811" on the test company. Alongside the existing empty-analytics and zero-balance checks, the test should pin the first transaction line's account to "3811".